In the Play_Scene test deck, each number card shows up only once. Two 1s of the same trait can therefore never meet, and sub skills that depend on that pairing cannot be triggered or checked in play. The deck needs every number card twice, and each spell should still appear only once.

Right now Deck() builds one name per trait and power from 1 to 6 as NumberCard_{trait}_{power}. It then adds every concrete SpellCard subclass whose name does not end in "CreatedCard", sorted by name, and loads each entry from Resources under ScriptableObjects/. With one copy per number card, a pair of same-trait 1s cannot exist. The sub skill that needs that pair is probably unreachable in the scene for that reason.

I could duplicate only the 1s, since that is the case that matters. But doubling every number card keeps the deck uniform and matches what the comment will say. So I'll duplicate each generated name right after it is made, keeping both copies next to each other, and leave the spell list exactly as it is. Both copies load the same ScriptableObject asset. I should probably check whether GameManager treats two references to one asset as separate cards in hand or on the field. A test should confirm that each number card name appears exactly twice, each spell exactly once, and that the total is twice the number count plus the spell count.